TaskMethod.FindEquipSlot still reaches the backpack dictionary and the equipment item type through raw enum casts (ENUM_DICTIONARY and ENUM_ITEMTYPE). The rest of the client is moving to shared named keys on PlayerData and ScriptInfo. This code should follow the same convention so that lookups stay consistent in one place.

FindEquipSlot gets the player's item map with PlayerData.MyData.GetDict((int)ENUM_DICTIONARY.eDICT_BACKPACK_ITEM). While walking the items, it skips anything whose itemBase.iTID is not (int)ENUM_ITEMTYPE.eITEMTYPE_EQUIPMENT. Other classes, such as MasterEventParser and MasterData, now use PlayerData.BASE, PlayerData.TALENT and PlayerData.ITEM in place of the older DIST casts and PlayerData.STORED_ID_ITEM. This method is one of the last places still using the old form. If those enums are retired, or their values drift from the shared keys, the lookup could read the wrong dictionary or miss equipment entirely.

I'll switch the dictionary fetch to PlayerData.ITEM and the type check to ScriptInfo.ITEM_TYPE_EQUIPMENT. I'm not redefining the values locally, so the whole client keeps one source of truth. The control flow (continue on non-equipment) stays the same. I still need to check that PlayerData.ITEM equals the old backpack key and that the equipment constant matches the old enum value. A test should confirm that FindEquipSlot returns the same slot for a backpack holding equipment and non-equipment items.